In DynamicLayoutStateHandler, the private field that backs IsMenuExpanded has a misspelled name with a stray "u". It reads like a typo and makes the state handler harder to scan and search. I'd like it spelled consistently with the property and the other fields, with no change in behaviour.

The handler keeps its layout flags in private booleans named after their properties, such as _showApplicationMenu and _showFooter. The one behind IsMenuExpanded is _isuMenuExpanded. That spelling is unclear and breaks the pattern. The field is used in three places: its declaration, where it starts as true, the getter, and the private setter. The setter assigns the value and then always calls NotifyStateChanged, so an unchanged value still raises OnChange. That matters to anyone who calls ExpandMenu on a menu that is already expanded.

I'm renaming the field to _isMenuExpanded in those three places and nothing else. The initial value, the setter's notify-on-every-set behaviour and its comment all stay as they are. The field is private, so no other file should refer to it, though a quick search is worth doing in case reflection or tests name it. Renaming cannot change behaviour, so no new test is needed. Any existing test that checks IsMenuExpanded starts true and raises OnChange on each set should still pass.